Crossfading from one BGM or ambient sound to another behaves wrongly. The outgoing sound jumps to the incoming sound's volume before it fades. The incoming sound then starts at the wrong level. If a crossfade is redirected while the old sound is still fading out, the new clip plays under the old sound's name and volume. One-shot sounds also play quieter than the volume they were given. A one-shot that is still fading in is never seen to finish. Each sound should play at its own requested volume and under its own name, and should end when it ends.

In SoundObject, Fade2BGM and Fade2ENV both put the requested new volume into m_VolumeMax. The fade-out step scales from m_VolumeMax, so the current sound fades from the next sound's level instead of its own. When the fade finishes, Play is called with m_VolumeMax, so the old and new volumes end up mixed together. I want two separate values. m_VolumeMax should take the current m_Volume for the fade-out, and a new field, m_Fade2Volume, should hold the target for the next clip. The field must be reset in the initialiser, and the Play call after the fade-out must use it. The early-return branch for a call that arrives during FADE2_OUT has the same problem. It replaces only m_Fade2Clip, so the queued clip would play under the old key and volume. That branch has to store the volume and the key as well.

For one-shots, PlayOneShot receives m_Volume as its scale. The source's own volume probably already carries m_Volume, so the level would be applied twice. I will pass 1.0f and leave the level to the source. Separately, ExecFadeIn calls CheckSound without advancing m_PlayTime for one-shots. CheckSound probably compares m_PlayTime with m_TimeLength for one-shots, so a one-shot in fade-in would never be seen as finished. I will add the same delta-time step there, and I still need to confirm that the other states already do this.

Tests should cover the following. A crossfade should keep the outgoing volume and start the incoming clip at its own volume. Redirecting a crossfade mid-fade should give the newest clip, name and volume. A one-shot with a fade-in should be released once its length has passed.